The field-set classes keep the tables they fill and read in a member called BBABAAAA302. That name says nothing about what the member holds, so every fill handler and every Load or FillAndLoad routine is harder to follow than it should be. Anyone tracing how a lookup list or a record table reaches a combo box has to work out what this object is. I want the member to have a name that shows it holds the working tables for the record being edited, used the same way in every field set, with no change in behaviour.

Every field set does the same thing with this member. The instruction handler (BABAABBA344 in the comments) switches on the instruction's BAAAABBB5495 value and stores the table the instruction carries into a matching slot on BBABAAAA302. For example, the attribute record table goes into ABBAAAAB5533, and the lists behind the containment and return-type combos go into ABBAAABA5532 and ABBAAABB5531. The fill routine calls OnFillTable and then reads the slot right away to feed a combo through AAAABBAB5873. Load clears the record slot, asks for a fill filtered by ItemID, asserts that there is exactly one row, and copies that row into the fields. So the member is the per-record cache for the item the field set is showing. Its name hides that.

I want to rename the member to currentRecord at its declaration and at every use. It is reached from several field sets, some as a bare name and some through this, so it is probably declared on a shared base such as FieldSet. I still need to check that, and rename the declaration in the same pass. I thought about adding a second, well-named property that forwards to the old one, but then two names would point at the same object and new code could pick either. A straight rename leaves one name and one meaning.

This has to be a pure rename. No slot names change (ABBAAAAB5533, ABABBBBB5535 and the rest). The order of fill-then-read stays the same. The Clear before each filtered fill stays in place so the single-row assertion only counts this item's rows. The comments about BABAABBA344 swapping in the table instead of copying are still true, because only the name of the owner changes. The null check in FillAndLoad that creates a new tForFieldComboBoxDataTable when the header slot is null must still be there afterwards.

Beyond the field sets I can see here, other files use the member and need the same edit. The compiler will catch any that I miss, since the old name will no longer exist. It will not catch references by string, such as reflection, data binding or serialization keyed on the member name. I need to search for the old name as a literal as well. Any designer-generated or partial class files also need a check.

For testing, the build passing is most of the proof. Beyond that, a test should load one item into a field set and confirm that its combos are populated from the filled lists. It should then load a second item and confirm the fields show the second item's single row, not leftover rows from the first. That checks that the fill handlers and the reads in Load still use the same object under the new name.